Sort text like "Name DESC" is treated as ascending, because only a lower-case second word starting with "des" counts as descending. Users who write the direction in upper or mixed case get the wrong sort order. Descending should be recognised whatever its case.

Today the grid definition splits the sort text on spaces. It marks the sort as descending only when there is a second word and that word starts with "des" under the default StartsWith comparison. The comment even says that "DESC" or any other word is ascending. So "Name desc" and "Name descending" sort descending, but "Name DESC" or "Name Desc" silently sort ascending, which is almost never what the user means. I'll keep the prefix rule, since "desc" and "descending" both have to keep working. I'll just make the comparison ordinal and case-insensitive rather than enumerating spellings or upper-casing the word first, and I'll update the comment to match.

The lookup-list definition uses the same prefix check on order criteria, so it needs the same fix. That file also has a guard that reads sort settings only when filter criteria exist. It should key off whether OrderCriteria is present instead, so an unfiltered list with "OrderID DESC" sorts descending. In the existing theory test, the "Name DESC" case should flip to expect descending. The lookup test should pin down an unfiltered list with upper-case DESC.